Several interstitial behaviours have no tests, so a regression in them would go unnoticed. These are: refusing a second show while one is already on screen; caching ads under normalised ids, up to a limit, and showing a cached ad without a new request; refusing an ad that has no creative for the current display class and orientation; and turning service replies into error text. For replies, that covers HTTP errors, non-OK statuses with message/details bodies, and replies with no status line. I want these behaviours pinned down by tests, with exact error messages, so that later changes can't quietly alter them.

The existing tests drive `Interstitial` against a fake service, `m_Service`, and collect callbacks as strings in `m_Events`. `ShowAd()` and `RunUntil` let me step the engine until a condition holds. Tests already cover a normal show, closing it, and a 401 on configuration. Nothing covers concurrency of shows, the cache, creative selection, or how a reply's status line and body become the error the session start reports. I'll add tests for those next to the existing ones rather than in a new fixture, because they share the same fake service and event log.

For the double show, I call `ShowAd()` and then `Interstitial.Show()` again. I expect a third event, "error Already showing an interstitial". `Interstitial.showing` should stay true, and `m_Service.adRequests` should still hold a single entry. That last check shows the refusal happens before any network work.

Caching is the richest case. Ids are trimmed and each run of whitespace collapses to one underscore, so " my \t ad " and "my ad" collide. The second call should report "Interstitial already cached: my ad". After that, four unnamed caches return non-null ids, and a fifth returns null with "Reached maximum number of cached interstitials". So the limit is five entries in total. I hook `onCacheInterstitialSuccess` and wait for five successes, one of them "my_ad". On disk I expect a folder under `Application.temporaryCachePath`/CachedInterstitials/my_ad. It should hold a `__READY__` marker and exactly phoneLandscape and phonePortrait. I sort the directory list so the test doesn't depend on filesystem order. Showing "my ad" afterwards must reach `showing` without raising the request count above five, and the folder must be gone afterwards.

For creative selection, I point `m_Service.creatives` at a tablet landscape and a phone portrait creative. The test screen is a phone in LandscapeLeft, so neither matches. I expect "No creative for display class: phone, current display orientation: LandscapeLeft", no show, and no directories left in the cache folder. That last check catches a partial download that never gets cleaned up.

Reply parsing gets a table of status, body and expected error, run through `StartSession` after clearing events each time. A 500 keeps the transport text and ignores the body. A 203 with an array of details joins the entries. A 302 whose details field isn't an array falls back to the whole body. An empty 302 body gives "Found (ads,302): ". The fake service probably needs a settable `configurationBody` alongside `configurationStatus`, and probably support for `creatives`; I still need to look at the harness for both. A reply with no status line can't come through the engine's `WWW`, because it always reports one. So for that case I build a `WWW` by hand, set its `error`, `bytes` and `responseHeaders` by reflection, and feed it to the nested `REST+Response` type through its `Set` method, then read `status` back. The expected results are a fake 203 when the body has both message and details, and a fake 200 otherwise.

Before running this, I have to check that `WWW`'s properties are settable in the test engine and that `Response.Set` takes the www object plus a long timeout. If either differs, the reflection helper fails with a confusing exception rather than an assertion failure.